Two undo commands in the content model undo the wrong way. The command that brings back an object by its guid lets undo run only while the object is still missing, so undoing after a successful execute is refused. The command that removes a value from an object-ref collection puts a value back on undo even when execute found nothing to remove. That adds an element that was never there and calls Release on a reference that was never taken. Undo should only reverse what execute really did.

In the first command, CoreCanExecute returns true when _content.Find(_guid) is null, and CoreCanUnExecute just calls CoreCanExecute. The comment there says both directions need the object absent. That is backwards for undo. After execute succeeds the object is present, so undo is blocked exactly when it should be allowed. I'll have CoreCanUnExecute check that Find returns non-null, and change the comment to match. I'm not reusing CoreCanExecute with a negation because having each check written out is clearer. Any subclass or caller that depended on the two checks being the same still needs a look.

In the collection-remove command, _index stays -1 when IndexOf does not find the value. The undo path then appends the value and calls value.Release(), and the comment admits this runs even when nothing was removed. That leaves a stray element and an unbalanced Release. I'll guard the undo body with _index >= 0 and fix both comments. Undo keeps falling back to appending when the old index is now out of range. Tests should cover: undo allowed only after the object exists; a no-op remove followed by undo leaving the collection and reference counts unchanged; and a real remove followed by undo restoring the value at its old index.